A foreach over a null constant that has been cast to a type, such as `foreach (char c in (string)null)`, does not report that null is not valid as the collection. It should report CS0186, the same error a bare `null` collection gets, and report it only once.

When the foreach binder meets an invalid collection, it checks whether `coll.TypeSym` is the null type, a method group, an anonymous method or a lambda. If the type is the null type it raises ERR_NullNotValid. A cast such as `(string)null` gives the expression a real type, string, so `IsNULLSYM` is false. The collection then skips this branch and goes on as an ordinary string enumeration, and CS0186 is never raised. I could try to strip casts off the expression by hand, but the expression already provides `IsNull()`, which probably recognises a constant null whatever type it carries. I need to check how it handles casts. I'll add `coll.IsNull()` to both the outer guard and the inner error condition, so this case takes the same early-error path as a bare null and the method-group and lambda cases are untouched.

The test should pin down one error, CS0186, at the position of the collection expression, (5,38), for `foreach (char c in (string)null) { }`. It should also check that no duplicate diagnostic appears.